Two helpers misbehave and the tests do not catch it. Converting non-ASCII text such as "門禁" to a fixed-length byte array cuts it short. Asking for the calling type from a constructor or field initializer throws instead of returning that type. Both should work, and tests should guard them.

In `StringToByteArray`, `iLen` is taken from `inString.Length`, which counts characters. For "門禁" that is 2, while the encoded text is 6 bytes. So only part of the encoding probably gets copied, and the 0xFF fill covers the rest. The length has to come from the encoded bytes, `Encoding.Default.GetBytes(inString).Length`, so the copy and the truncation check both work in bytes. I pin this with an 8-byte target. It should hold the six bytes E9 96 80 E7 A6 81 followed by two 0xFF.

`clGetMethodName.GetType` casts frame 1's method to `MethodInfo`. A constructor is a `ConstructorInfo`, so the cast yields null and the call throws. `MethodBase` already exposes `DeclaringType`, so I drop the cast instead of special-casing constructors. To test it, I use a nested class whose readonly field initializer calls `GetType`, because that initializer runs inside the constructor. The test expects `typeof(Constructed)`. The existing assertion that a method call still yields `ChecksTests` stays in place.